Client programs cannot use their user's token on actions meant for programs acting for that user. Signing in through REST/Auth, or holding a signed-in client's security token, gives a token that such actions, for example the task definition calls (listing types, creating a definition, copying one to another project), probably refuse with "This kind of token (...) is not accepted here." An app signed in as a user must be able to call these actions. Tokens that already work elsewhere must keep working, and the Dalrafen servers' service token should not gain this access.

Today the authentication filter builds the caller's identity with exactly one "Type" claim. For a REST access token found by DalrafenOAuthToken.Find, that claim is whatever GetTokenType returns. For a valid security token of a known user, it is ThreeLegged. The authorization filter reads that single value and compares it against SupportedTokenTypes. Actions that list App, probably the task definition ones, therefore turn away a user's REST/Auth token and a signed-in client's security token, even though both are held by a client program acting for its user.

I could change what GetTokenType reports, but actions restricted to ThreeLegged would then stop accepting these tokens. I could also add ThreeLegged to every App-only action, but that is scattered and blurs what those actions mean. Instead, I will let an identity carry several kinds. CreateIdentity takes extra types and adds one more "Type" claim for each. The REST access token path and the security token path pass App. The service token path passes nothing, so a two-legged Dalrafen server gets no App claim. The primary type stays the first claim, so code that reads only the first "Type" claim should still see the same value, though any such readers still need a look.

The authorization filter has to change with this. It must collect all "Type" claims and accept the request when any of them is in SupportedTokenTypes. Its forbidden message should name all the kinds, joined with "/". Roles checks are not affected. Copying a definition across projects probably also depends on a schedule's parameters and action parameters being loaded before the repository's context is gone, so GetAllTaskSchedulesByProjectId should load them eagerly.

A test should run the app's own Web API configuration in memory, with the licence filter removed. It should sign in an administrator through Auth/Authenticate and send that token in the "Token" header. Then it should register a task server with a plug-in, list TaskDefinition/types, create a definition in one project and copy it to another. It should assert Created and OK, check the copy's ProjectId, and check the stored schedule's name in the target project.